Exporting tracepoint output to Excel breaks when one of the tracepoints has a message with no text. Such a tracepoint prints only its header and call stack, which is a normal thing for a user to set up, but once its output is in the list the Excel export no longer completes, so the whole log cannot be saved. The export should treat a tracepoint with no message text like any other: its row is written with its process and thread IDs and an empty message cell, and the rows for the other tracepoints still hold their formatted messages.

The Excel export fills one row per TracepointDisplayMessage. It writes the process ID and thread ID into columns 2 and 3, marks column 4 as rich text, and then goes over message.Message.MessageSegments, adding each segment's text and making it bold when IsValue is set. For a tracepoint whose message has no text, message.Message is probably null, because nothing was parsed out of it. The loop then dereferences null, and the export fails partway through instead of writing that row.

I could stop TracepointDisplayMessage from ever holding a null Message, or skip such messages in the export. Skipping them loses a real row that the user saw in the output, so that is wrong. Changing what the display message holds would reach every other place that reads Message, and those places probably still need a look before I touch them. The smallest fix is in the export loop itself: treat a null Message as having no segments by falling back to Enumerable.Empty<TracepointMessageSegment>(). The row is then written as before, and column 4 is left as an empty rich-text cell. Other consumers of Message may have the same weakness, and I should check them, but this change covers the Excel export only.

The test has to go through the real export and then read the workbook back. ExportToExcel is a non-public static method, so I call it by reflection with the (string, IReadOnlyCollection<TracepointDisplayMessage>, ExportProgressReport) signature. A TracepointDisplayMessage needs a TracepointsManager, and that manager's constructor subscribes to Visual Studio's breakpoints. So I create it uninitialized and set only the fields the messages read: _stringInternMechanism with a StringInternPool, and the base class's _breakpoints with an empty dictionary.

I export two messages, one empty and one with interpolated values, to a temp .xlsx that is deleted in a finally block. I then open the "Tracepoints Output" sheet. The test checks that cell [2,4] is empty and that [3,4] reads "order 42 costs 9.5". This shows that the empty message no longer breaks the export and that the next row is still formatted normally.